Several block-tower tests wait for the next block to hang under the crane with an unbounded frame loop. If a block never arrives, the test spins forever instead of failing. Every test should give up after a fixed bound, so a broken spawn turns into a clear failure rather than a hang.

Today DropAt already waits for the next block with a bounded loop: it calls Frame while Hanging is null, for at most 600 frames, which is ten seconds of game time if the harness steps at 60 frames per second. Several tests do the same wait by hand with a bare `while (game.Hanging == null) game.Frame();`, which has no limit. That covers the continue-button test, the crane-speed test after a block lands and the pooling test after DropAt. If spawning regresses, those tests never return. I'll lift DropAt's bounded loop into a public WaitForBlock on the test harness and use it in DropAt and at each of those call sites. That is better than copying the counter into every test.

When the bound runs out, Hanging is still null. The next line, an Assert on Hanging.name or a read of its transform, then probably throws a null reference and fails the test. That is good enough, though an explicit assert could give a clearer message. The behaviour of DropAt stays the same. No new test is needed, since the existing tests now cover the helper.